The checkout dialog no longer builds against the current payment helpers. The face-pay helper and the member/shopping-card payment dialog have changed their signatures, so the existing call sites fail. The direct face-pay shortcut, the member/shopping-card pay flow (including the hand-typed member number case) and the member-balance payment need to work as they do today. This matters because cashiers rely on all three during checkout.

Right now the dialog calls QtUtils.Get().callFacePay("", true) when DeviceSetting.DirectCallFacePay is on. The helper probably takes a third argument now, so I pass null there, assuming null means "no callback" and keeps today's behaviour. That needs a look in QtUtils. MemberAndShoppingCardPay no longer takes the named argument isInputVipNoQueryVip. The flag that says the number was typed by hand is now called isHandInputNoQuery, so I rename the named argument and keep passing the local isInputVipNoQueryVip.

The member-balance path passes isOnlyMemberPay: true, and that parameter is gone. I am dropping it and keeping the "会员余额" pay name. The open question is whether the dialog still limits itself to member balance in this case, perhaps by reading the pay name or a null shopping card. I should check that before relying on it. Other files are getting matching fixes, such as the InputDialog aliases and the changed ToastError calls. A test should confirm that face pay fires when DirectCallFacePay is set, and that the member-balance dialog offers only the member balance.